The code that reads a schedule from its XML node (the mode, daysFilter, date, time and interval attributes) is hard to follow. Its local variables have names like text, text2, text3, num, c and c2, which say nothing about what they hold. It also carries explicit numeric casts that add nothing. Anyone who has to fix or extend the relative date and time handling, such as "+3", "10m" or "01:30", has to work out each variable first. I want this parsing to read clearly, with every schedule behaving exactly as it does today.

The schedule loader reads the date, time and interval attributes in one long block. The date value can be empty, which gives DateTime.Now. It can start with '+' or '-' and hold a whole number of days, or it can be any string that DateTime.Parse accepts. The time value has the same optional sign, then either a number with an 's', 'm' or 'h' suffix, or a string with exactly one colon that is read as a TimeSpan offset from now, or anything else, which goes to DateTime.Parse. The interval value takes the same suffixes and turns them into seconds, and falls back to TimeSpan.Parse when there is no suffix.

The logic itself is not the problem. The names are. text, text2 and text3 are the raw date, time and interval strings. num is the sign, 1 or -1. c and c2 are the unit characters. None of this is clear from the names, so the reader keeps rebuilding it. I will rename them to dateText, timeText, intervalText, sign, timeUnit and intervalUnit. The casts such as (double)(num * days) are also needless. AddDays, AddSeconds, AddHours and AddMinutes take a double, and an int argument converts to it implicitly. The product is already worked out in int arithmetic before the cast, so removing the cast changes neither the value nor any overflow behaviour.

The code suggests a bigger cleanup that I am choosing not to do. The nested "if unit != 'm' / if unit != 'h' / if unit == 's'" chain would read better as a switch. The time and interval suffix handling is nearly the same and could become one helper. Both would be fair, but both would reorder branches. Here I want a change that is plainly behaviour-neutral, so the control flow stays exactly as it is and only the names and casts change. A structural change can come later, once there are tests.

There are a few things I need to keep in mind. sign is declared once and shared. The date branch assigns it only when the date is non-empty, and the time branch assigns it again before using it. Keeping one shared variable keeps C#'s definite-assignment analysis satisfied just as before. In the time path, a string with exactly one colon goes through TimeSpan.Parse, so "01:30" means one hour thirty minutes from now, multiplied by sign. Any other form goes to DateTime.Parse, and that stays the same. The branches for a time value of length one and for the interval's short-value path come after this section. I am not touching them, but they still need a look to confirm they do not use the old names. The same kind of cleanup is going into the sibling configuration reader, where result16-style locals become packetCount, retentionTime, packetSize and alwaysRemove. Any other leftover locals there are probably worth renaming in the same pass.

To confirm the rename compiles cleanly, I will check that no reference to text, text2, text3, num, c or c2 is left in the method. A leftover one would either fail to compile or, worse, bind to an outer name.

The tests should pin down current behaviour so that later refactors are safe. Date values "+3", "-2", an empty string and an absolute date string. Time values "10m", "-2h", "30s" and "01:30". Interval values "5m", which should give 300, "1h", which should give 3600, a plain seconds value with 's', and a colon form such as "00:02:00", which should give 120. Because the code reads DateTime.Now, the date and time assertions should compare against a window taken around the call instead of testing for equality.